The camera controller's per-frame easing and heading code is hard to follow because its locals carry meaningless names like num1, num2, num3, num and vector3. Someone tuning how fast the camera settles, or working out why it turns a certain way, has to decode each number first. Please rename these locals in Update, Cam_LookToGame, Cam_IsAtTarget and Cam_AngDiff so each name says what the value is for. Camera behaviour must stay exactly the same: same smoothing, same clamps, same heading wrap, same at-target tolerances. Nothing public should change.

Update blends each camera quantity except heading toward its destination with a weighted average. It sets num1 to 7, num2 to num1 + 1, and for distance, position, focal point and pitch computes (current * num1 + destination) * (1 / num2). That is 7 parts old to 1 part new, which the existing comment calls closing one eighth of the gap per frame. num3 is 0.1, the fraction of the shortest signed angle the heading turns each frame. So num1 is the weight kept from the old value, num2 is the total weight, and num3 is the heading rate. I'll name them oldWeight, totalWeight and headingRate. The comments about the 1–30 focus clamp, the one-eighth easing and the tenth-of-the-angle turn already say this, and the new names will now agree with them.

The other names are just as opaque. In the GAME branch, vector3 is the rotated offset plus the focal point and is assigned to transform.position, so I'll call it position. In Cam_LookToGame, vector3 is camFocalPoint - camPosition; its Atan2 and magnitude give the destination heading and distance, so toFocus fits. In Cam_IsAtTarget, num is an int flag set to 0 or 1 and returned as num != 0, so atTarget. In Cam_AngDiff, num holds the signed heading difference after it is wrapped into range and shifted by 180, so diff.

I'm only renaming. It would be tempting to make the 7 and 0.1 into fields or constants so they can be tuned, to turn the int flag in Cam_IsAtTarget into a plain bool return, or to rewrite the negated comparisons like !(x <= 30) as x > 30. I'm leaving all of that out. A new field on a MonoBehaviour may show up in the inspector and get saved with scenes, which goes beyond a local cleanup. Rewriting the comparisons has its own risk: they might behave differently for NaN, since !(x <= 30) is true for NaN and x > 30 is false. Keeping every expression as it is means the behaviour can't change. All the methods are public virtual and may be overridden or called elsewhere, and their signatures and parameter names, including aTo, stay as they are.

The edge cases to watch are scoping and expression order. All the new names are locals inside their own methods, so none clash across methods. I need to check none of them hides a field on the class, such as a member called position or diff. Inside Update, position sits in the GAME branch next to transform.position. It is a separate local, but I'll reread that spot so the assignment still reads clearly. Replacing num with diff in Cam_AngDiff has to keep the wrap order exactly: add 180 and subtract camHeading, wrap above 360, wrap below 0, then subtract 180.

Nothing else should need to change, since only method-local names are touched. Even so, I'll search the project for these identifiers in case some reflection or string-based lookup depends on them. That's unlikely for locals, but cheap to check.

A test should pin the behaviour, and it should pass both before and after the rename. Cam_AngDiff should return the short signed angle; with camHeading at 350 and a target of 10, the result should be +20, not -340. One Update step from distance 15 toward a destination of 10 should give 14.375, as the comment says. Focal heights above 30 or below 1 should be clamped. Cam_IsAtTarget should flip to false just past each tolerance: 10 degrees of heading, 0.5 of distance, 2 of pitch and 1 of position height. And Cam_LookToGame should set heading and distance from the vector between camPosition and camFocalPoint.